When a document was saved by a newer add-in, or its dynamics data could not be fully upgraded, we still rewrite its version attributes at the end. The file then looks current even though its data isn't, and later loads skip the warnings and upgrades. Documents that have a serialization attribute but an empty add-in version string also skip the upgrade entirely. Both cases should be handled.

Right now UpdateDynamicsForDocument logs NewerDynamicsObjectsNotDowngradedText when docSerV is greater than CURRENT_SERIALIZATION, and OutdatedDynamicsObjectsNotUpdatedText when an upgrade can't be done. In both cases it then falls through to the common tail that rewrites the version attributes. That stamps a newer-format or half-upgraded document as current. The simplest fix is to return right after each ErrorUser call, so those paths never reach the rewrite. I prefer this to adding a flag checked at the end, because each failing branch already knows it's terminal. I also update the summary comment to match the new behaviour.

Separately, the outer condition requires both attributes to parse. So a document whose version string is empty but whose serialization is valid skips the whole block. I'll accept version == "" as well. C# still assigns currentSerV through the out parameter when parsing fails, so it probably holds a default value, and the log line and error text will show that. Tests should check that newer and not-upgradable documents keep their original attributes, and that an empty version string still goes through the upgrade.